Several editor tests switch the docking bar to a pane's tab by hand. Each one repeats a long expression that reaches into the private `barDockingContainer` field and assigns it a `DockContainerItem` looked up by name. In two places that assignment is also folded into the same UI-thread action as the scene-explorer node selection, so a tab change and a selection change read as one step. The tests should switch tabs the way a user clicks them, in one short readable step, and keep that step separate from the selection it is followed by. Test behaviour should not change.

Right now, in the explorer-selection test and in the empty-sky press test, I marshal a lambda to the editor thread with `Editor.Do`. That lambda sets `Editor.Field<Bar>("barDockingContainer").SelectedDockContainerItem` to the `dockContainerScene` item and then sets `Scene.SelectedNode` to the node found by the object's name. At the end of each test, the same long field expression appears again to switch back to `dockContainerAssets`. Every tab switch spells out the bar's field name and the item lookup in full.

The duplication is the main issue. A second concern is that bundling the tab switch and the node selection in one UI-thread call hides the order a user would follow: click the tab, then the node. I want a small private static helper next to the other helpers in the test class. It takes the pane's field name and performs the switch inside its own `Editor.Do`. The node selection then becomes its own single-expression `Editor.Do`. I considered a helper that does both steps, but the restore calls only switch tabs, so the narrower helper fits every call site. Taking a string keeps it consistent with how `Editor.Field` already looks items up by name.

Splitting the one call into two means two round trips to the UI thread instead of one. I probably need to check that nothing in the tab-change handling queues work that the node selection depends on within the same dispatch. If the bar raises its selection-changed event synchronously, the order stays the same, and a later `Editor.Do` still runs after it. The assertions that follow, such as `Editor.Game.CurrentlySelectedObject` matching the box in one test and the sphere in the other, already pin down that the selection took effect. I leave them as they are.

Four places need to change: the two combined lambdas and the two restore-to-assets lines. Nothing outside this test class uses the helper. No new test is needed. The existing assertions on the selected object and on the explorer node are what show the refactor kept behaviour, and they should pass unchanged.